The console harness that drives the game can only dump the whole UI as text. It gives no way to look closely at one panel and its children, and it has no way to simulate the app being closed and reopened on the same phone. We want both. They would let us check what a single element really shows, such as sprites, fills and colours, and check that settings and cloud saves survive a relaunch. The help text should list the new commands.

Today Main reads whether "mobile" is among the args, builds the scene once with that flag and starts it, and never keeps the flag. The command switch has a bare "show", which prints Host.Show() plus a World line, and a "quit", which stops the engine. To add a relaunch I need the mobile flag after Main has run, so I'll keep it in a static field. "restart" then calls Engine.Quit() and builds a fresh scene with GameScene.Build(mobile, sameDevice: true). The sameDevice parameter has to exist on the scene builder. I still need to look at what it keeps: the settings and the account's cloud saves should stay, and everything else should start over. Unlike "quit", restart doesn't return false, so the read loop goes on.

For the detailed view, Host gains a Show(name) overload that returns null when the object isn't found. I'll put a "show" case guarded by `when words.Count == 2` ahead of the plain "show", so the bare form still falls through to the full dump. A missing name sets ok false, and the existing failure reporting handles it. The default help string has to list "show NAME" and "restart". Tests should check three things. "show X" prints indented lines for X's subtree. "show missing" reports failure. And after "restart", a setting changed before it is still set, in the same mobile or desktop mode.